The main form no longer matches the code it depends on, so the project does not build. At start-up and in the wait window it calls data-service, wait-window and report-designer members under names that the classes it uses do not define. It also declares the tab extender with a qualified type name that does not resolve. Sibling files have the same mismatch. The form should build again and do what it already means to do: connect, prepare its tables, fill the page selector and the grids, and hide the unwanted designer menu entries. That way its jobs can be driven and checked end to end.

Right now the form's constructor takes an object from a helper called GetStatusID and passes it, with false, to CreateStatusSap, CreateMaterialStock and CreateLogg. The import routine closes its wait window with waitForm.Complete(). The start-up loop calls DataService.LoadConnection and DataService.IsConnected until a connection holds, and exits the application if none does. On success it checks tables with TableExists, creates missing ones with ExecuteCommand, adds columns, fills PageSelector with FillComboBox, loads dtbl_Users and GridTable with GetTable, and finally calls RefreshLists. None of these names is what the service, the wait form or the form's own helpers actually provide. The tabExtender field is also typed as TabControlExtender.TabControlExtender, which does not resolve.

The cause is a naming mismatch, not a logic fault. The DataService field is a GlbLibSrv, and the tests set it by reflection. Its real members are GetSystemIni, Connectdb, TabloVarmi, RunCommand, ComboDoldur and GetDataTable. The wait form shuts with Close. The designer-menu helpers are GetMainMenuService and SetShowFileReportSaveAs, SetShowFileReportNew and SetShowFileReportOpen. Those names also say what the three calls with false really do: they hide the Save As, New and Open entries of the report designer's file menu. The old names hid that. The list refresh at the end is LoadMessageTypes.

I could add thin aliases on GlbLibSrv under the names the form expects. But other forms already call the service's own names, and another file is being moved from fn_Execute and fn_GetDataTable to RunCommand and GetDataTable in the same pass. So I'm pointing every call site at the real names rather than growing a second vocabulary. The control flow stays exactly as it is: the same loop, the same exists-or-create branches, the same AddColumn calls, and the same Application.Exit path.

Two behaviours are worth keeping in mind. RunCommand throws on a failed command, while a failed query logs to the error file and returns null. So a bad CREATE at start-up will surface as an exception, and a bad users or grid query leaves dtbl_Users or GridTable null before the grid is bound. The loop also still retries without limit until Connectdb succeeds or the dialog path exits. Elsewhere, the user-rights model's properties and the status object's Code, now Key, are renamed in their own files. The remaining forms still need a look for the old fn_ names.

Tests should build Form1 without showing it and inject a GlbLibSrv aimed at the test SQL Server. They should then drive each job through its handler. They need to pin down that start-up creates or extends the tables and fills PageSelector and the users grid. They should also check that a failed query is logged to hataKaydi.txt rather than thrown, and that a failed command does throw.